The online id the server assigns on anonymous sign-in is lost every time the game restarts, so the player comes back with an empty online identity even though the server already knows them. The id should survive restarts, the same way the local id already does.

Right now OnlinePlayerProfile handles the local id well: it reads it from PlayerPrefs under LOCAL_ID, and when none is stored it makes a new Guid and saves it. The online id is treated differently. It is reset to string.Empty at construction. When SigninAnonymous gets a successful reply, it sets m_onlineId from the "onlineId" field in "data", but it only keeps it in memory. That is why each launch begins with no online id.

I will follow the pattern the local id already uses. I will add a second PlayerPrefs key, load it in the constructor with an empty default, and write it whenever a sign-in succeeds. I will not make up an id on the client, because only the server can issue it. A failed sign-in leaves the stored value alone. If the reply has success but no onlineId, the empty string gets stored, which is the same as the current fallback. Whether any code relies on m_onlineId being empty at startup still needs a look. A test should sign in, restart using the same data folder, and check that the id is still there.